Every time a command handler sets up its logging, it adds another memory target and another rule to the global NLog configuration. Nothing ever takes them away, so rules pile up with repeated runs. Re-initialising should replace the handler's earlier logging setup, so rules stop accumulating and messages are not routed more than once.

Today the init method in MMCommandHandler creates the configuration if it is missing. It then calls AddTarget with this.CommandName and appends a new rule, rule1, to LogManager.Configuration.LoggingRules. The comment there openly says nothing is removed. Since the handler keeps no reference to the rule it added, each extra call leaves a stale rule behind, and every matching log event goes through all of them. The target is probably overwritten by name in AddTarget, but the rules list just keeps growing.

The simplest fix is to keep the rule in a new field, logRule. Before adding a new rule, I remove the old one if it exists, then save rule1 into the field after adding it. ReconfigExistingLoggers still runs afterwards. Removing by my own reference is safer than clearing LoggingRules, because that would drop rules belonging to other handlers or to the application. One edge case: if something else replaces LogManager.Configuration between calls, Remove just finds nothing, which is harmless. A test should call init twice on one handler and check that the rule count grows by only one, and that a logged message lands in the memory target only once.